The Size() methods that compute serialized byte counts all gather their total in a local named num. That name says nothing about what is being counted. Rename it so the method says plainly that it builds a storage size, and keep the behaviour exactly the same.

Right now Size() starts a local num at zero and adds STORAGE_SPACE_FLOAT three times. It returns that total plus StorageSpaceString(this.buildingGuid). The arithmetic is fine. The trouble is the name num, which tells a reader nothing, and the same name sits in Size() across many serializable classes. I'm renaming it to size in each of them so the accumulation reads as what it is. The three float slots have to line up with whatever Save writes, and I'm leaving that correspondence alone. A bigger refactor is possible, like summing everything in one return expression as I'm doing for the one subclass whose Size() just adds to base.Size(). I'm holding back from that here and doing only the rename, so the change stays easy to review.

Nothing about ordering or the values summed changes, so serialized sizes stay the same. No other method references this local, so no callers need touching. The existing round-trip checks should still pass. Any test that compares Size() against the bytes Save actually writes should report identical numbers before and after.